Deleting a document can remove the wrong file from disk. When the file name passed to DeleteDocument does not belong to the record given by SrNo, another document's file is deleted. A file should be deleted only when it is that record's own upload.

Right now DeleteDocument calls objDocRepo.RemoveDocument(SrNo, UserName, GUID). If that returns a positive count, it deletes DocPath whenever the file exists. DocPath is probably built from the caller's FileName, and nothing ties that name to the SrNo record. So a request that pairs one record's number with another upload's name deletes the other upload's file. The fix is to confirm the record owns the file before touching the disk. Uploads are named Entity_Id, then Entity_Type, then the file, joined by underscores. I can parse the entity id from the first segment of the trimmed name and call GetDocumentDetails(EntityTypeId, EntityId, GUID). Then I check for an entry whose Sr_No matches and whose Uploaded_File_Name equals the trimmed name. The lookup has to run before RemoveDocument, because afterwards the record is probably gone from the details list.

If the prefix is not a number, TryParse leaves EntityId at 0, no entry matches, and the file stays. That is the careful outcome. The test should upload two files under one entity, delete using the site record's SrNo with the plan's file name, and assert that the plan file still exists. A proper delete of the plan record should still remove its file.